When a user adds an RSS field mapping from the menu on RSSGeneratorNode, the mapping title is written in capitalised form: "Title", "Link", "Guid", "Description", "Date", "Category" and "Author". These should be the lowercase names "title", "link", "guid", "description", "date", "category" and "author", which probably match the RSS item element names that the rest of the service works with. Today a freshly added mapping carries a title in the wrong case, so it may need fixing by hand before the feed behaves as intended.

AddRSSFieldMappingCommand registers seven menu entries through AddRSSFieldMappingItemCommand. Each entry pairs a resource command text with RSSItemField.X.ToString(), so the enum member's name becomes the written mapping title. The doc comment already warns that renaming a member changes the title. The members are PascalCase today, which is why the titles come out capitalised.

I could lower-case the string at this call site, or add a separate table from enum value to title. But the enum name is the contract here. Any other code that turns a title back into an RSSItemField, or compares titles against member names, would stay out of step unless the names themselves match. So I am renaming the members to lowercase and updating these seven call sites and the example in the comment. The renames will break compilation wherever else RSSItemField.Title and its siblings are used, so every reference needs updating. I also still need to check any Enum.Parse or string comparison on these names that is case-sensitive. Configuration files saved before this change hold the capitalised titles. I need to look at whether they are still read correctly, or whether a case-insensitive lookup or a note for users is needed.

A test should run the seven commands on an RSSGeneratorNode and check two things: that exactly seven mapping entries appear, and that their titles are exactly the lowercase strings above. This guards against a later rename of the enum members silently changing what gets written.